In ButtonTouch, two names make the code harder to read than it should be. The static field holding the touch sensitivity setting has a cryptic name, and the helper that pads a time component to two digits is misspelled and named as if it sets something, when it only returns formatted text. Both should be given clear, accurate names, with behaviour and the saved preference key left exactly as they are.

Right now Start reads the saved sensitivity from PlayerPrefs into a static int called sValue, and saveValue writes that field back. Nothing in the name tells a reader what it holds. Separately, Start builds the best-time label by calling setTimeFormate on hour, min and sec. That method only returns a string, padding values of 9 and under and returning larger ones as they are. The "set" prefix suggests it changes state, and "Formate" is a typo. I'll rename the field to sensitivity and the method to formatTimePart. The new names say what each one holds or does, and the renames are purely mechanical.

The PlayerPrefs key "sonsitivity" is also misspelled, but I'm deliberately leaving it alone. Changing it would orphan every player's existing saved value, and loading would fall back to the default of 50. Both members are private, so the rename should stay inside this class. Still, I'll search the rest of the project for sValue or setTimeFormate, including any string-based references such as SendMessage or inspector bindings, before treating it as safe. A test would pin down that the best-time label still reads 01:02:05 for a stored value of 3725, and that a sensitivity saved by saveValue round-trips through Start under the unchanged key.